When a union cup reset request fails with any status code other than "revenge ticket not usable" or "not enough revenge tickets", the screen stays stuck in the reset main state with no feedback. Such failures should show the reset failure dialog so the player is not left hanging.

In the reset handling's else branch, I switch on UnionCupDataManager.GetInstance().mMessanger.mStatusCode. Only two cases are handled. GUILD_CUP_NOT_USE_REVENGE_TICKET is the first. NOT_ENOUGH_REVENGE_TICKET is the second, and it opens the item shop dialog and goes to IDLE. Any other code falls through the switch without setting m_next_state, and the existing comment says the screen then just stays in RESET MAIN. For the player this is a silent hang on an unexpected server error.

I'm adding a default case that sets m_next_state to STATE.RESET_FAILURE, which shows the failure dialog. I'm also rewriting the comment so it matches the new behavior. The two specific cases stay as they are. I'm relying on the RESET_FAILURE state already existing and handling its dialog and exit. That probably still needs a check, to confirm it returns to a usable state.

A test should force an unlisted status code and check that the state moves to RESET_FAILURE. It should also check that the two known codes still route as before.